When the product XML is built for a terminal that is not a TL terminal, every product entry still gets a closing Scripcode tag, probably without a matching opening tag. The output is malformed and may be rejected or misread by the receiving side. Non-TL output should be well-formed; TL terminal output must stay exactly as it is.

Each row adds to box1, and both branches of the outer if/else end the entry the same way: a hard-coded "</Scripcode>" followed by the Buy and Broksym elements and "</Product>". The opening "<Scripcode>" plus the padded symbol is written earlier, inside conditions whose logic I still need to confirm against tlTerminal. The closing tag does not depend on any of them. My reading is that the opening tag is probably only written on the TL path, so non-TL entries get a stray close. I will check the earlier conditions before relying on this.

The simplest fix is to emit "</Scripcode>" only when tlTerminal is true, in both branches, and leave the Buy/Broksym/Product part as it is. I could instead always open Scripcode for non-TL terminals. That would add a new element to output that non-TL consumers probably do not expect, so I prefer to drop the close. A test should check that TL output is identical byte for byte, and that for non-TL each entry has no "</Scripcode>" and "<Buy>" follows directly after the preceding content.